Underline and strikethrough on text drawn through the Direct2D renderer should follow the decoration location model, which now names the decoration kinds Underline and Strikethrough rather than positions like Below and Over. The renderer's underline and strikethrough callbacks must check for these kinds, or configured decorations will not draw.

Today the renderer's underline callback draws only when m_Underline.location equals GraphicsTextDecorationLocation.Below. The strikethrough callback draws only when m_Strikethough.location equals Over. Any other value skips DrawDecoration and still returns Result.Ok. The decoration format, DWRITE_TEXT_DECORATION_FORMAT, carries enabled, location, fill, stroke, style and thickness. Its location is probably now meant to say which kind of decoration an entry is, Underline or Strikethrough, not where it sits. So the renderer should compare against those members. I keep the rest of the flow as it is: DrawDecoration with the same offset, width and thickness from DirectWrite. The comments above both checks still mention Below and Over, so I should reword them to match.

Other places that set or read location probably need a look too, such as whatever builds these formats from the graphics layer. They must use the Underline and Strikethrough values. Otherwise every decoration is silently dropped, because an unmatched location returns early without an error. A test should cover three cases. With location Underline, the underline callback draws. With location Strikethrough, the strikethrough callback draws. With a mismatched location, neither callback draws anything.